When a batch's files are copied, placeholders for multi-word fields in the configured source and target path templates, such as {{parentorderid}}, {{topupi}}, {{backupi}} or {{wono}}, come out empty. The built paths then do not name the part's file. Separately, one part whose CncBarcode1 is not longer than its OrderId makes the whole operation fail, so none of the batch's files are handled. Every placeholder should resolve to its field's value, and such a part should be skipped so the rest of the batch is still processed.

Every source and target path here is built the same way. The configured template is lowercased with `ToLower()`, parsed with `Template.Parse`, and rendered against an anonymous object. Some members of that object are already lowercase, like `planno`, `cncbarcode2` and `upi`. Others are PascalCase, like `ParentOrderId`, `TopUPI`, `BackUPI` and `WONo`. Since the template text is forced to lowercase, a user who writes {{ParentOrderId}} ends up with {{parentorderid}}. That only resolves if the model exposes a member named exactly that.

`Render` is called with no member renamer. The template engine then uses its default mapping from .NET member names to script names, which is probably a snake_case style. Under that mapping `ParentOrderId` and `WONo` are exposed under names that differ from `parentorderid` and `wono`. The lookup silently yields nothing, and the placeholder renders as an empty string. Single-word or already-lowercase members happen to match, which is why only some placeholders seem broken.

I could rename every anonymous member to lowercase. That touches many initializers, still depends on the default renamer never changing a lowercase name, and leaves the mismatch waiting for the next person who adds a PascalCase field. The cleaner fix is to pass a renamer, `member => member.Name.ToLower()`, to every `Render` call. Then each member is exposed under the same lowercase form the template text is forced into. Lowercase members stay as they are, so nothing that works today breaks. This applies to all six `Render` calls that build a source or target path. That includes the two in the delete-path branches, so the paths queued in `deletePath` line up with what the copy side would produce.

The second problem is in the branch that derives a second barcode. It takes `CncBarcode1.Substring(OrderId.Length)` into `upiTemp` and then `upiTemp.Substring(1, upiTemp.Length - 1)`. When `CncBarcode1` is shorter than `OrderId`, the first call throws. When the two are the same length, `upiTemp` is empty and the second call throws. Either way the exception reaches the outer catch and the whole batch stops. I will widen the guard from a blank check to also `continue` when `CncBarcode1.Length <= OrderId.Length`. The `<=` is deliberate, because equal length is also a failing case. A strictly longer barcode leaves at least one character in `upiTemp`, so the second substring is valid. The comment above it currently says a bad length ends in the catch, and it should now say such parts are skipped. The guard still reads `OrderId.Length`, so a null `OrderId` would still throw. The comment keeps the requirement that `OrderId` be set, and I am leaving that case as it is.

Other code that builds templates this way may have the same naming mismatch. It is worth a look, but I am not assuming it exists.

Tests should render a lowercased template containing {{parentorderid}}, {{topupi}}, {{backupi}} and {{wono}} and check that each value shows up in the path. They should also confirm that the already-lowercase placeholders still render. Another test should give a batch one part whose `CncBarcode1` is equal in length to its `OrderId` and one part whose barcode is shorter. It should check that both parts are skipped without an exception and that a normal part in the same batch still gets its derived path, for example "A1002005" for OrderId "A100" and CncBarcode1 "A1001005".